Several local variables in the scope system's acquisition handling have names that mislead or look like leftovers. One has an "XXX" placeholder in it. One suggests a subscription port when it holds a device's parameters manager. One is called a path when it holds an attribute with the displayed value. Anyone reading or debugging the STOPPED/WAITING state handling or the parameter-reading code has to work out what each variable really holds. I want names that say what each one holds, in this file and the related scope sources, with no change in behaviour.

The present code reads the scope's current state from scopeInterfaceAttrs.ScopeAcquisition.ScopeStateCurrentAttr into a local called scopeXXXStateCurrent. It does this in both branches of the SlowScope check, and again in ProcessScopeWaitingState, next to scopeXXXStateLast. The "XXX" carries no meaning, and its purpose is unclear. The value is just the scope state string that the switch runs on ("STOPPED", "WAITING" and so on), so scopeStateCurrent and scopeStateLast say all that is needed.

Two other names are wrong, not just noisy. In the block that looks up ScopeParameterDeviceName under the tree root, the element is cast to IParametersManagerPort and then used to call GetElement(ScopeParameterPath). The local is called ponctualSubscriptionPort, but nothing there subscribes. It is the device's parameters manager, so I'll call it devicePM, which matches the PM suffix already used for ScopeInterfacePM. In the loop over ParametersFromTrace, the local attributePath holds the result of GetAttribute(scopeDisplayedParametersMapValue). That is the attribute carrying the displayed value, not a path, and it gets written into ParametersSettingsValuesAttr. Calling it displayedValueAttribute makes the loop read correctly.

I'm limiting this to renaming locals rather than restructuring. The duplicated state read in the two branches could be hoisted above the if, but that changes the code's shape in a change meant to be zero-risk. A purely mechanical rename is easy to review. The same approach fits the sibling files I'm touching in the same pass: scopetRIGGERAttr1/2, the finalActuatorConf/scopeAcquisitionParam pair in the channel-link loader, triggerType holding a trace name, and a field named i that actually counts DoOneStep calls.

The risks are compile-level, not behavioural. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to check that no case block inside the switches already declares scopeStateCurrent, and that scopeStateLast and devicePM don't collide with anything in their methods. The two scopeStateCurrent declarations sit in separate if/else branches, which is fine. Any later use of the old names further down ProcessScopeWaitingState or the switches has to be renamed as well. I still need to look through the rest of those methods for such uses, because a missed one won't build. None of these are fields or public members, so no other file depends on them. The renamed stepCount field in the other class is private, so it is also contained, but I'll still search for any reflection or debugger-display references to it.

No new test is called for, since the logic is identical. What matters is that the project builds and the existing scope tests still pass. They should show that the state dispatch for STOPPED and WAITING still takes the same paths, and that parameter values still reach ParametersSettingsValuesAttr under the same keys.